For new-format OpenPGP packets, the length-size detection reads the low two bits of the tag byte, which are actually part of the tag number. As a result it can disagree with CalcPacketLengths and misclassify how many length octets a packet has. It should classify new-format packets by their real length encoding.

Right now, when IsNewPacketFormat is true, the code masks the tag octet with 3 and maps the result onto eOld_1, eOld_2 and eNew_5, exactly as the old-format branch does. In the new format those two bits belong to the tag number, though. The length size is encoded in the first length octet, which is byData[uiOffset + 1]. So a packet's classification currently depends on its tag and not on its length, and the existing comment already admits it can contradict CalcPacketLengths. The fix is to read the byte after the tag and apply the same thresholds: below 192 is eNew_1, below 224 is eNew_2, and exactly 255 is eNew_5. Values 224 through 254 are partial-body lengths. I leave those at eLB_Unknown and don't pretend they fit one of the fixed sizes.

Reading uiOffset + 1 assumes the buffer extends past the tag octet. Callers probably already guarantee that, but I want to check. Anything that switches on the returned ELengthBytes should handle the eNew_1 and eNew_2 values that now come back for new-format packets. A test should take new-format packets whose tags have differing low bits but the same first length octet, and confirm they classify identically. It should also check the boundaries at 191/192, 223/224 and 255, and that a partial-length octet yields eLB_Unknown.